Deleting a contact person from the phone book does not work. After confirming the deletion prompt, the contact stays in the list and stays undeleted in the database, and even if some contact were marked deleted, the grid would still show it until the form is reopened. The wanted behaviour: confirming deletion on the selected contact marks exactly that contact as deleted, and the list refreshes right away so only the remaining contacts show.

The delete handler issues an update on lica_za_vryzka that sets is_del = '1' where reg_number equals the value of cell 0 of the current grid row. But in the query that fills dataLica, column 0 is k.ime, the partner's name, so the condition compares a reg_number against a company name. It almost never matches, and the contact is not marked deleted. The grid also never reloads after the update, so the user sees no change either way. The select does not even carry reg_number, so the grid row has no key to act on.

I plan to add l.reg_number to the end of the select list in loadLica. It then lands at index 9, after the existing nine columns, so no other column shifts. I will hide it with Columns[9].Visible = false, and the delete will read Cells[9]. I chose reg_number over pk because the update already keys on it. After the update I will call loadLica() so the grid rebuilds from the is_del filter. A test should set up one partner with two contacts, select the second row, answer Yes to the prompt that names that contact, and then check two things: only that contact's is_del becomes 1, and the grid is left with only the other contact's name.